Several local names and a comment in the menu editor's main form say something other than what they hold. The path to the project's config file is named as if it were a folder. The string holding the new-menu template data is named as if it were a template name. The flag that decides whether the test page's link tag self-closes is named after image tags. A comment says "itens". Anyone reading the config load/save code, new-project setup or test-page generation is misled. The names should match their meaning, and behaviour should stay exactly the same.

The main form has a few locals whose names point the reader the wrong way. In LoadConfigFileValues and SaveConfigFile, projCfgFldr holds the result of Global.BuildFilePath(projFldr, "cm-config.xml"). That value is the full path to a file, not a folder. It goes to File.Exists, XmlReader.Create and XmlWriter.Create, and all three take a file path. The "Fldr" suffix also clashes with projFldr, which really is a folder, so anyone skimming this code could mix the two up. I'll rename it projCfgFile in both methods.

In the new-project path, tmplName is set to either Cmm.Properties.Resources.NEW_MENU_DATA_HORZ or NEW_MENU_DATA_VERT, depending on npd.btnHorz.Checked. The nearby comment already says "the template data is written as the new project's data file". So the variable is the template's text: it is written to cm-data.xml and then passed to InitGUI. Calling it a name suggests a lookup step that doesn't exist. tmplDataText says what it is. Its three uses must all move together: the declaration, the Global.WriteFile call and the InitGUI call.

In GetTestFileText, closeImgTag is set to true for the three XHTML DTD branches. Its only use is choosing "/>" or ">" as the replacement for the @CLOSE_LINK placeholder. The flag is about the link element, not an image, so closeLinkTag matches the placeholder it drives. I could have renamed it after the DTD family instead, for example isXhtml. But the existing comment and the single consumer are both about closing the link tag, so naming it after its effect keeps the replacement line obvious. The fallback branch for unknown DTDs and the HTML 4.01 branches leave the flag false, as they do now. I'm not touching that logic.

The "menu itens" comment is a spelling fix and doesn't change any code. I'm also making the same kind of cleanup elsewhere, changing NewItemHandlr to NewItemHandler along with its caller, renaming a region label, and giving the camel-case helper's _attrib a clearer name. These are separate files, though, and this form doesn't reference any of them.

All the renames here are method-local variables, so nothing outside each method can depend on them. The risk is missing one occurrence, which would fail to compile rather than change behaviour. No public or internal signature, resource name or XML tag constant changes. The config file name, the data file name and the test page name all stay as they are. I'll check that no other method in the form happens to declare a variable with one of the new names in an overlapping scope, because C# rejects that kind of shadowing in nested scopes.

Since behaviour doesn't change, a test only needs to confirm the outputs are the same as before. Saving and then reloading a config should round-trip the version, DTD, container width, stretch and center settings. Creating a horizontal and a vertical project should write the matching template text to cm-data.xml. The generated test page should use "/>" for @CLOSE_LINK under each of the three XHTML DTDs and ">" under HTML 4.01 or an unrecognised DTD name.